Tweening through planes on a surface ignores the equalize option when the input is two planes on a straight, degree-1 path with interpolation off. The result is not spaced evenly along the path. Equalized tweening should work for this minimal case just as it does for longer or curved paths.

Right now the UV interpolation curve is only built when the input isn't the trivial case. That case is interpolation_value equal to 0, fewer than 3 points and degree 1, all at once. In that case interpolation_Nurbs_curve stays null and uvPoints stays empty. That shortcut is fine for plain linear blending, but equalized spacing probably depends on a curve to measure along. So with two planes, D=1 and I=0, the equalize request is quietly skipped. I want the curve to be built whenever equalized is set, and I'll keep the existing skip condition for everything else. That is a smaller and safer change than dropping the shortcut entirely. The non-equalized trivial path keeps its current behaviour, and I'll update the comment to match the new condition.

I should still check that building a degree-1 curve from just two UV points works with the degree and interpolation settings used later. I also need to check that the equalized branch really reads this curve. For a test, I'll use planes at (2,2,0) and (6,6,0) on a surface with E=true, D=1, I=0 and factor 0.25. It should return a single plane whose origin X is 3, which pins the equalized result for the two-plane straight case.